Restarting a battle while the game is paused loads a new battle that stays frozen. Separately, a level that finishes as soon as it starts gets replayed instead of moving on to the next one. Restarting should give a running battle, and level progression should always advance.

In the level-advancing branch, the current code instantiates `_levels[_currentLevelIndex]`, calls `StartLevel(NextLevel)`, and only then increments `_currentLevelIndex`. The comment there admits the problem: if a level invokes its completion callback during `StartLevel`, `NextLevel` runs while the index still points at the same level. That level is instantiated again, which can loop. Incrementing as part of the `Instantiate` argument means the index already points past the spawned level before any callback can fire. That is simpler than guarding against re-entry, and it makes the stale comment unnecessary.

For the restart, the code reloads the battle scene via `GameManager.Instance.LoadScene` with null callbacks. If the restart comes from a pause state, `Time.timeScale` is probably still 0, so the rebuilt battle never runs. I'll pass a callback that sets `Time.timeScale = 1`. I'm assuming the third parameter is the on-loaded callback, which I still need to check against `LoadScene`'s signature. Resetting it there means time resumes only once the new scene exists. Other paths out of a paused battle may need the same reset; that is worth a look. Tests should pin down two things: restarting while paused ends with a time scale of 1, and a level that completes synchronously advances to the next index rather than repeating.